Under Mono, the LED control does not show its parent through the areas it leaves undrawn. Its corners render black, and when it turns transparent or changes state, the previous LED image stays on screen. Whatever the control does not paint should show the parent behind it on every platform, not stale pixels or black.

Right now the constructor enables SupportsTransparentBackColor, sets the Opaque style and UserPaint, then assigns Color.Transparent as the back colour. CreateParams adds WS_EX_TRANSPARENT so the parent and siblings paint first. The idea is that Opaque skips background erasing, so any pixel the control does not draw shows the parent. That relies on the windowing system actually compositing the parent underneath. Under Mono it apparently does not. The undrawn region is never erased, so it keeps black or whatever the last paint left, which produces the black corners and the ghost LED image.

The fix is to stop setting Opaque, so the control erases its own background. With a Transparent back colour, WinForms' transparent background painting should draw the parent's content into that area. I set Opaque to false explicitly rather than just deleting the call, so the intent is clear. I am keeping WS_EX_TRANSPARENT and the parent invalidation when the LED turns transparent, and I am rewording both comments so they no longer depend on Opaque. A check under Mono and Windows should confirm that the corners show the parent colour and that switching the LED to transparent leaves no leftover image. It is also worth checking for flicker on Windows now that the background is erased.